The curve group code carries leftover clutter. A local box is copied from curve.Box but never read. A redundant cast to Curve2d sits on items that already come out of m_arrayCurves typed as Curve2d. These draw compiler and analyzer warnings and make the grouping loops harder to read. Clean them up with no change in behaviour.

In the loop that tests curves against boxn, the code calls curve.UpdateBox() and then copies curve.Box into a local named box. As far as I can tell, nothing after that reads it. The inclusion test over boxn must get its data some other way, so the local is dead. I'll keep the UpdateBox() call, because the comment says the box has to be refreshed before the test. Removing the call would change results.

In the Z-grouping loop, m_arrayCurves[i] is cast to Curve2d. The same pattern in the point group code, m_arrayPoint[i], and in the font code, m_arrayFonts[i], is losing its cast too. That suggests these collections are typed, so the cast does nothing. I should still check that m_arrayCurves is declared as a typed collection, or else the build breaks. No behaviour changes, so the existing grouping and box-split tests should pass untouched. A build with no new warnings is enough to pin this down.